When several images are added through the bitmap container builder, each new image overwrites the previous one because one container object is reused. Every image added should remain its own distinct result, so that earlier images on a page are not lost or replaced.

Right now BitmapContainerBuilder keeps a single _bmpContainer field, and AddParameters only writes Bitmap, Location and ObjectSize onto that same instance. Any consumer that stored the container from an earlier call still holds that reference. So after a second call, every stored container points at the last image, position and size. The class comment even calls this out as overwriting the previous image. I want each AddParameters call to begin with a fresh BitmapContainer, so objects handed out earlier stay as they were.

The smallest fix is to assign a new BitmapContainer at the start of AddParameters and leave the casts from args alone. Copying the container when it is retrieved is another option, but allocating up front keeps the current field and whatever getter reads it unchanged. I need to check that nothing depends on the old shared-instance behaviour. I also need to check how the field is first initialised, because that initial instance is now probably redundant. The doc comment must be updated to match. A test should call AddParameters twice with different bitmaps and locations, keep the container produced after each call, and assert that the two are different instances and that the first keeps its original values.